The report-rendering code in the pstReport namespace uses placeholder local names that say nothing about what they hold. Examples are sTemp for the table-header cell text, toolStripButton1 for a toolbar button, S for the report layout, j1 for an index into section data, b1 for a table border, and par0 to par3 for paragraphs. Reading and reviewing this drawing code is harder than it needs to be. I want these locals renamed to descriptive names across the report files. Rendering output and behaviour must stay exactly as they are.

In this file the header-drawing method declares a string sTemp, starts it as "vae", and sets it in each loop iteration from getHeadItemText(i, j). It then passes it to graph.DrawString for the cell rectangle. getHeadItemText declares its own local, also named sTemp. It fills it in one of three branches. For the AllV item it takes the name, a full-width colon, the velocity text, and "km/s" or "m/s" depending on WaveVelocityUnit. For the AllA item it takes the name, the amplitude text and "dB". Otherwise it takes the name plus the matching headItemVal entry. The name "temp" hides that this is the text shown in one header cell, so I will call it itemText in both places.

This is a pure rename of locals. The two methods each declare their own variable, so giving both the same new name creates no clash. I need to confirm that no other local or parameter in either method is already called itemText. The "vae" initial value stays as it is, and so does every expression that builds the string. Likewise the txtFormat alignment reset, the DrawString and DrawRectangle calls, and the float.Parse logic in the velocity branch are unchanged. I am not tidying the unused initial value or restructuring the branches here, because that would mix behaviour questions into a naming pass.

The same treatment applies in the other report files. In the toolbar helper, toolStripButton1 becomes button. In the grey-picture drawing, S becomes layout and the search index j1 becomes dataIdx; its early exit still works by setting the index to the count. In the Word export, b1 becomes border and the four paragraph variables par0 to par3 collapse into one reused par. Collapsing them is fine only if none of the earlier paragraphs is read again after the next assignment. I still have to check the rest of that method for that.

No test should change its result. The build must compile, and the rendered report pages should look identical to the current ones. A useful check is to take the header text for a velocity item in both units, an amplitude item and a plain item, and confirm it matches the current strings character for character.